Starting a word by touching the first bubble breaks. The controller draws a segment from the previous bubble as soon as any bubble is added, and with only one bubble there is no previous one, so it throws. The first pick needs to just register, and drawing should begin from the second bubble onward.

Right now AddBubble appends a BubbleDrawModel to _bubblePath and then always calls DrawBubbles. DrawBubbles draws from the previous entry to the last one, so it needs at least two entries. With a single entry, prevBubbleInt becomes -1 and the indexing throws. The doc comment on AddBubble even warns callers not to make the first add, but the very first touch of a word is exactly that case, so the rule cannot hold in normal play. I'll guard the draw inside AddBubble so it only runs once _bubblePath.Count is greater than 1. That is simpler than changing every caller or adding an early return inside DrawBubbles. DrawBubbles keeps its assumption, and I'll update both doc comments to match.

The other controller paths that rely on DrawBubbles, such as removal on a back-step, probably need a look too. A test should start a word with a single touch and check that no error is logged. It should also play complete words and a back-step, and confirm that segments still draw between picks.